When a stock bucket gives no parts per unit of issue (zero or less), the PartsIssued figure shown on the issue page comes out as zero or negative. The issue routine, by contrast, treats such a bucket as one part per unit. The page should show the same parts count the issue actually takes.

PartsIssued currently multiplies Quantity by StockInformation.QuantityPerUOI with no guard. When a bucket has QuantityPerUOI of zero or less, the property reports zero or a negative number. The issue method, though, computes its own local parts value as Quantity times QuantityPerUOI, falling back to 1 when the value is not positive. So what the page displays and what the issue uses disagree exactly for buckets that give no per-unit figure.

I'll move the fallback into PartsIssued itself and have the issue method read the property rather than repeat the expression. That leaves one definition, so the two can't drift apart again. I'm not copying the guard into both places. The issue method still takes StockInformation into its local stock and calls LoadStock before computing parts, and the property reads the same StockInformation, so the value stays the same. A test should check that PartsIssued equals Quantity when QuantityPerUOI is zero and when it is negative, and equals Quantity times QuantityPerUOI when it is positive.